The XML doc comments on command classes such as RECOVERAUTO still carry internal development-phase tags like "Phase 95 —" and "(Phase 92/94)". These labels mean nothing to readers of the code or the generated docs, and they are going stale. Remove them and keep the actual descriptions.

The summary on RecoverautoCommand opens with "Phase 95 — command RECOVERAUTO …". The next line says its behavior matches FILEDIA/CMDECHO/MENUBAR and adds "(Phase 92/94)". Those numbers track the project's internal schedule and say nothing about what the command does. Sibling commands like RECOVERYMODE, READONLY, REFCLOSE, RECOVER, RAY and RASTERTHRESHOLD use the same pattern. Some constraint commands cite "SD §8.10" in the same way, and ScriptRunner cites "Part 5 §5". So I'm cleaning this up across the commands, not only in this file.

I delete only the prefix and the parenthetical phase references. The command name, the 0/1/2 meanings, the CAD-compat note and the DraftingSettings storage description all stay exactly as they are, so the comment still says what the class does. I don't rewrite the prose or touch any code, and behavior is unchanged. No test is needed. A build confirms the XML docs are still well-formed, and a search for leftover "Phase" mentions in the other files is worth doing.